In the regulation data-access code, the methods that fetch one regulation by ID and delete one regulation by ID decide whether to use a caller's data connection differently from the rest of the class. They should follow the same existing-connection convention so that shared or transactional connections are honored consistently.

Right now the get-by-ID method and the delete-by-ID method each build a new GEN_Regulation, and they assign objIData to its IDB only when objIData is not null. Elsewhere the class probably tracks whether a caller supplied a connection through the flag bolIsExistIData, and these two spots are the odd ones out. When the two checks disagree, the methods can pick up a connection the class does not consider "existing", or ignore the flag's intent. I'll switch both to test bolIsExistIData so the decision comes from one place. I still need to confirm where bolIsExistIData is set and that it is never true while objIData is null, because then IDB would be assigned null.

Nothing else in these methods changes: RegulationID is still set, Get and Delete are still called, and the return values are the same. A test should cover both the flag set with a supplied connection, where the object uses that IDB inside a transaction, and the flag unset, where the object keeps its own default connection.